The police station missions window has no check that claiming a completed mission works end to end. When a player finishes one of the three current missions in a district and presses its claim button, they should receive the mission's prize exactly once, even if the button is pressed twice in quick succession. The finished mission should then be replaced by a fresh one, so the station still offers three. The claimed row should show that new mission, and unfinished missions should not be claimable. Payouts and mission rotation are core progression, so a regression here would cost players rewards or let them farm them.

The station data is reached through `PoliceStationManager.Instance.GetStationData("D0")`, and it holds `CurrentMissions` as a list of `PoliceStationData.MissionDataCopy`. Progress can be pushed with `AddMissionProgressToCurrentDistrict(type, amount, taskType)`. The `MissionsWindowHandler` lays out `MissionEntry` rows under `_missionsContainer`. Each row has a `_claimButton`, a `_missionData` reference and a non-public `MissionPrize` array in `_prizes`. The existing tests in this class cover the gacha and staff screens, but nothing covers the claim path. That path has several places where state can diverge. The row may keep pointing at the old mission copy. The station list may shrink instead of being refilled. A second click that lands before the row rebinds may pay the prize again. I probably need to adjust the claim handling elsewhere, so that the first click pays and replaces and a repeated click does nothing. That needs a look as I write the test.

To drive this, the scene needs a district with a police station so that "current district" resolves. I want a reusable `Map()` helper rather than inlining it, because later mission tests will need the same setup. It builds a `DistrictsHandler` screen with one `DistrictPresenter` named "D0" that carries a `DistrictMeshController`, plus a child `PoliceStationHandler`. The handler's `_timer`, `_upgradeButton` and `_missionsCompletedNotif` transforms each get a `Text` label, since the handler probably writes to those on start. After that it runs a few frames so the managers initialise.

The missions window itself needs hand-built rows. I create three `MissionEntry` objects, each with an `Animator`, and wire them through the existing `Wire` helper. The `MissionPrize` type is nested and non-public, so I fill `_prizes` by reflection. For each prize I create an instance and give every field a fresh component of the field's type. This is a little heavy, but it avoids changing the production type's visibility just for a test.

The assertions should pin down the behaviour precisely. The station must start with 3 missions. The first row, whose progress I completed with its full `TargetAmount`, is interactable, and the second row is not. I invoke `onClick` twice on purpose to cover double claims. Soft currency must then rise by exactly `first.Prizes[0].Amount`, which only holds if the second click pays nothing. The first slot must no longer be the same object as `first`. The count must still be 3. The first row's `_missionData` must be the same object as the new `CurrentMissions[0]`, which proves the row rebinds to the replacement.

One edge case is timing. Claiming probably runs an animation before the swap, so I let 30 frames pass before asserting. Another is that the prize check only looks at the first prize's amount against `SoftC`. If a mission could award several soft-currency prizes, this would undercount. For the missions generated here I assume the first prize is the soft-currency one, and I should confirm that against the mission config.